The test that drives the Uniemens integration from the main form, by clicking rb_C_Integra, does not handle the integration dialog reliably once its files have been chosen and it is waiting on the success message. Whether that dialog counts as still open depends on how the open forms happen to be ordered, and the dialog can get mixed up with the message. The test should fill in and start the integration once, answer the success message with No, and treat the dialog as open exactly while the message is showing.

Right now the callback passed to Chiudendo only handles frmIntegraUniemens specially when `scelti` is false. That first visit sets the two file TextBoxes and posts a click on btnIntegra. On every later visit the dialog falls through to the generic path. That path searches the dialog's own buttons for one with DialogResult.No and clicks it if it finds one. Otherwise it decides whether the dialog is still open with a compound condition: more than two open forms, and the dialog is not the last entry in Application.OpenForms. That last-entry check assumes the message box is always the most recently opened form, which I don't trust. The generic No search also runs against the integration dialog itself, which it never should.

I'll give frmIntegraUniemens one branch. If `scelti` is already set, it returns `Application.OpenForms.Count > 2` straight away, since frmMain, the dialog and the message make three forms while the message is up. If not, it does the one-time setup as before. Every other form goes to the message path. There I click the No button if one exists and return whether it was found. I drop the ordering test entirely, because the form count alone says whether the message is still showing. I also add a short note in Principale explaining that the reflection lookup of `LoadEvent` is there because Mono stores Load handlers under Form.LoadEvent.

The test must still assert that the success text "L'integrazione ha avuto successo, vuoi aprire la cartella in cui è stato creato il file?" appears in `aperti`. It should also pin down that btnIntegra is clicked only once and that No is pressed on the message, not on the dialog. I should check that Chiudendo's contract for the callback's return value still matches this change. It probably treats a True result as "this form is still accounted for".